When staking a road surface with a subgrade setting, the template section moves the wrong way. A negative subgrade such as -0.3 should lower the design surface and a positive one should raise it. Today the sign is inverted, so staked design elevations come out wrong.

In the loop that builds the moved surface, each node gets a direction from `Down`, computed from its neighbours (clamped at the first and last node) and the `offsetType`. `Moved` then displaces the point from `surface.GetPoint(i)` by `offset` along that direction. Because the vector is a "down" direction, a positive offset pushes the node down, but the subgrade value means "up by this much". So -0.3 currently raises the section instead of lowering it. The smallest fix is to negate the offset at this one call. Flipping the sign inside `Down` or `Moved` would also work, but those helpers may have other callers that rely on the current meaning, and I would need to check them first. I'll also update the comment so it says a node moves up by the offset.

A test should set `RoadSubgrade` to "-0.3", stake a surface point, and check that the reported design elevation is lowered. It must reset the setting to "0" in a finally block so other tests are not affected. The expected figure should be confirmed against the job's data, which probably gives 100.130 at that spot. With a zero offset the negation changes nothing, so existing tests that use no subgrade should still pass.